Several loops in this file still use bare literal bounds (9, 10, 8) even though the arrays they walk are sized by named constants. GetPhysicalIndex scans the output channels, the default filter and pinpoint setup fills the remaining slots, and the DEEQ peak setup fills the remaining biquad stages. If a constant changes, these loops stop matching their arrays. They either skip entries or index past the end. Every loop should be bounded by the same constant that sizes its array, so the code stays correct when channel, filter or stage counts change.

Right now GetPhysicalIndex walks OutChannels from 0 while i < 9. The default bank setup fills Filters from index 2 while i < 10 and Pinpoints from index 2 while i < 10. The two DEEQ constructors allocate Filters as new BiquadParams[DEEQ_PEAK_STAGES] and then fill indices 2 to 7 with a literal 8. The allocation and the loop bound are written independently, so they can drift apart. That is most obvious in the DEEQ blocks, where the size constant sits a couple of lines above the literal. The parallel work elsewhere in the project is replacing magic numbers, for example N_MAX_CHANNELS, N_PRESETS and HardwarePreset.N_HW_PRESETS, so this file should follow suit.

I'll bound each loop by the constant that governs its own array. That means NOMAX for the OutChannels scan, BANK_FILTERS for the filter defaults, MAX_PINPOINTS for the pinpoint defaults, and DEEQ_PEAK_STAGES in both DEEQ constructors. Filters and Pinpoints get separate constants rather than one shared value, because they are different arrays that only happen to share a length of 10 today. I still need to confirm that NOMAX equals 9 and that OutChannels is actually allocated with NOMAX. I also need to check that BANK_FILTERS and MAX_PINPOINTS are 10 and size those two arrays, and that DEEQ_PEAK_STAGES is 8. If any of these differs, behaviour changes rather than just readability. In GetPhysicalIndex specifically, a NOMAX larger than the array would index past the end instead of falling through to the not-found path, so the constant has to match the real array length.

The loops start at 2 because slots 0 and 1 are set explicitly, so any constant below 2 would leave the rest unfilled. A test should build each of these objects and assert that every Filters and Pinpoints slot is non-null. It should also check that GetPhysicalIndex finds a channel stored in the last OutChannels slot and returns the not-found value for an unknown logical index.